The graph plot view's help popup reappears every time the view opens, even after the user chooses not to see it again. The saved choice is written to settings but has no effect. It should be respected when the view opens and as soon as the user toggles it.

The view model's DisableHelpOverlayPermanently setter writes the value to Properties.Settings.Default.GraphPlotViewHelpPopup and saves it, but nothing ever passes that choice to the help overlay. The constructor gets `controller` from Workspace.S.GetHelpOverlay(this, new GraphHelpOverlay()). That controller, probably, shows the overlay straight away and only hides it when its own DisableHelpOverlayPermanently property is set. Because the controller is never told, the stored preference only round-trips through settings and the popup keeps coming back.

The fix is to give the controller the stored value right after it is created, and to forward new values in the setter after saving. The constructor assignment has to come after `controller` is assigned, or it would dereference null. I am assuming the controller's setter hides an overlay that is already visible; that still needs a look. A test should pin down two things: with the setting stored as true, a freshly built view model's controller has the flag set; and toggling the property at runtime updates both the stored setting and the controller.